The parking-detection script is hard to read because of two names. The rectangle for the countdown bar, whose width is the remaining wait, has a generic numbered name that says nothing about its role. The direction vector used for the ground check has a name that suggests "forward", yet it holds the vehicle's local up axis and the ray goes along its negative, out of the underside. Please give both names that say what they hold. Parking detection and the bar must work exactly as they do now. This is part of a wider naming cleanup.

Right now `Start` loads the two loading textures and builds `rect1`. It is horizontally centred at `Screen.width / 2 - Utils.getX(116) / 2`, at `Utils.getY(100)`, with width `Utils.getX(116)` and height `Utils.getY(20)`. In `Update`, while the game is not crashed, over or paused, the script computes `fwd = transform.TransformDirection(Vector3.up)` and casts a ray from the transform's position along `-fwd` for 20 units. Three branches reset `start` and `rect1.width` to full: standing on anything other than a qualifying "Parking" hit, the ray hitting nothing, and the fallback `else`. `OnGUI` subtracts `Utils.getX(0.4f)` from `rect1.width` on each call while `startDetection` holds. It draws the background texture at full size and the fill with texture coordinates scaled by `rect1.width / Utils.getX(116)`.

Nothing behaves wrongly. The problem is that the names mislead anyone reading the code. `fwd` reads as a forward vector, but it is the local up axis, and the ray only points down because of the negation at the call site. Someone skimming the raycast could easily think the check looks ahead of the truck. `rect1` also hides the fact that this rectangle's width is the countdown itself. I'll rename them to `up` and `barRect`. With `up`, the `-up` in the raycast says plainly "down out of the vehicle", which matches the comment already above it.

I could also replace the `TransformDirection(Vector3.up)` call with `transform.up`, or flip the vector once and pass it in unnegated. I'm keeping this a pure rename so the expression and the sign stay exactly as they are and nobody has to reason about equivalence. The bar's timing is another matter: it shrinks per `OnGUI` call rather than per second, as the comments note. That is a behavioural question and does not belong in a naming cleanup. I'm also leaving the repeated full-size `Rect` built inline for the background draw unchanged.

On scope, `rect1` is private and `fwd` is a local, so neither is serialized or shown in the Unity inspector, and no scene or prefab data depends on these names. Every use is inside this class: the declaration, `Start`, three width resets in `Update`, and the decrement, check and draw in `OnGUI`. I need to catch all of them or the class will not compile. The public fields such as `start`, `PassengerGet` and `PassengerDrop` keep their names, because other code or scenes may reference them. Some tests read private fields by name through reflection, as the arrow tests do with `isLeftArrowClicked`. So I still need to look for any test or harness code that reaches `rect1` by string, because the compiler will not flag that.

A test should pin down that nothing changed. If the truck sits on a collider named "Parking" while `PassengerGet` is set, the bar width should fall from `Utils.getX(116)` over successive GUI calls. If the ray leaves the spot or hits something else, the width should snap back to full. Any reflection-based assertion on the bar's width must use the new field name.